The VRAM usage display crashes in two cases: when the total VRAM size reads as 0, and when used VRAM comes out above 100% of the total. In both cases the update should not throw. A zero total should be treated as failed data, showing N/A with an empty bar. An over-range value should just fill the bar.

Right now the VRAM block only guards against a used reading of exactly 0. It then divides the used amount by one percent of `total` and passes the result straight into `progressBar_vram.Value`. If `total` is 0, the division gives infinity and `Convert.ToInt32` throws. If used exceeds total, for example when the largest-VRAM figure and the current reading disagree, the percentage goes past 100. The ProgressBar setter then throws, because its default Maximum is 100.

I'll add `total > 0` to the existing condition, so a zero total goes into the same else branch. That branch already zeroes the bar and sets `failed_to_request_data`, which produces N/A, so I need no new failure path. For the overflow, I'll clamp to `progressBar_vram.Maximum` rather than a literal 100, so the cap follows the control if its Maximum ever changes. The cap applies only to the bar: `temp` keeps the unclamped value, so anything reading it later probably still sees the real percentage, and I should check where it is used. Tests should cover total = 0 (N/A, bar 0, no exception), used greater than total (bar at Maximum), and the normal 6000-of-12000 case giving 50.